The base class that every UI control derives from offers no common way to handle the control's sub-panels, the back key, refreshing shown data, a per-frame update, or notifications sent to the control. Each control has to write this itself, or a control cannot get it at all. Controls should be able to load a panel from its prefab under themselves, hidden and ready, and show, hide or drop it later. Callers should be able to ask any control to go back, refresh itself, take a custom call, or receive a named notification with arguments, without knowing the control's concrete type.

Right now the base class tracks its pre-initialised, initialised and enabled state and has lifecycle hooks that end with an empty virtual OnDestroy. It offers nothing for panels, back handling, refresh, Update or notifications. So code that holds a UIBaseControl can't call OnBack, Refresh or CustomMethod on it. Controls that own UIBasePanel children also have to repeat the same loading code: instantiate through UIResourcesPool, hide, pre-initialise.

I'll add empty virtual OnBack, Refresh and CustomMethod(params object[]). Controls that care override them, and the others quietly ignore the call. I'll also add a protected virtual Update, so subclasses override Unity's message rather than hiding it with their own non-virtual Update. For notifications, each control gets its own UINotificationHandler field. RegisterNotification is protected, so only the control decides what it listens to. SendNotification is public, so outside code can trigger it. I keep the handler per instance rather than global so that two controls can use the same notification name independently. Its Register/Send behaviour and the NotificationDelgate type still need a check against how UINotificationHandler actually works.

RegisterPanel<T> adds the prefab to UIResourcesPool and instantiates it under the control's transform. It then takes the T component, deactivates the object and calls PreInitialize. SwitchPanel shows or hides the panel and calls Initialize only on show, so reshowing a panel initialises it again. The one-argument overload means show. A null panel is ignored in SwitchPanel and UnRegisterPanel. UnRegisterPanel calls Dispose, destroys the object with Object.Destroy and clears the caller's field through ref. I destroy rather than use the pool's FreePrefab here. That differs from how notice boxes are released, and I should double-check it is right for panels. If the prefab lacks a T component, GetComponent returns null and PreInitialize will throw, so a clear error surfaces early.

Existing subclasses that declare their own Update, OnBack or Refresh now need override, or they will hide the base member and get a compiler warning. I need to look through them. Tests should confirm that a registered panel starts inactive and pre-initialised, and that SwitchPanel(panel, false) deactivates it without initialising. They should also cover that UnRegisterPanel nulls the field, and that a sent notification reaches only the handler of the control it was sent to.